A toggle row built with Bascule holds its own alignment value, unlike every other settings row, and builds itself separately from Commutateur. I want a toggle row to look and act like any other switch row, with no per-row alignment, so the row model stays simple.

Today Ligne has an Alignement property that only Bascule sets. Bascule builds its object by hand with the same fields as Commutateur (Glyphe, Titre, Interrupteur, Faire, Sous) plus Alignement. So the two factories duplicate each other, and one kind of row carries state the others lack. I will drop the Alignement property and make Bascule simply return Commutateur with the same arguments. That way the two cannot drift apart again. I keep the alignement parameter in Bascule's signature so existing callers still compile, even though it is now ignored. Changing every call site would be a larger change for no gain in behaviour.

Any code that reads Ligne.Alignement, probably in the row rendering, will no longer compile. It still needs a look and must fall back to the default layout used for Commutateur rows. A test should pin down that a row from Bascule has the same glyph, title, switch state, action and subtitle as one from Commutateur, and that it renders the same way.